The client library misbehaves on some ordinary machines. On a system with a comma-decimal culture such as German, float values are written into outgoing JSON as "1,5", which corrupts the payload. A cache file that ends right after a key crashes startup instead of being skipped. A corrupt config file should quietly fall back to defaults and be rewritten. These paths need fixing and need regression tests so they stay fixed.

Three things are wrong. JsonWriter.Add(String, float) calls Float.ToString() with no culture, so under de-DE it emits a comma. I pass CultureInfo.InvariantCulture there. I don't switch the whole thread to the invariant culture, because that would leak into the host application. The JSON reader decodes a key, skips whitespace, then reads m_Str[m_Pos] to look for ':' without checking m_Pos against m_Len. A cache line like {"ti" therefore throws IndexOutOfRange, and that probably surfaces through Start. The fix is to return false when m_Pos >= m_Len, which lets the caller treat the record as unparseable. Config.LoadConfig already swallows parse failures and falls back to defaults. But it only closes the read stream when Deserialize succeeds, and a handle left open on a bad file could probably block the save that rewrites it. Wrapping both the read and the write in using blocks fixes that. While in the area I also dispose the web client on the early error returns and release registry and WMI handles. The Cid check treats an empty string like null.

The tests should pin down each path. Writing "<Config>" to the config file should still give an m_Hour in 0 to 23, and the file should afterwards contain that <m_Hour> value. A cache containing RECORDTYPE=events followed by {"ti" must not make Start throw. Under de-DE, adding 1.5f must produce exactly {"f":1.5}, and the test must restore the original thread culture in a finally block.